Form79 declares class-level fields that nothing in the form appears to read or write: Prnt79DocNo, page_no, ucase and the V79Edit/V79Del/V79Sav/V79Prt flags. They clutter the declarations and hint at state that does not exist. Remove the dead fields without changing how the form behaves.

Form79's partial class declares Prnt79DocNo, page_no and ucase as Integers and V79Edit, V79Del, V79Sav and V79Prt as private Booleans. As far as I can tell, none of them is used. The ucase field is worse than noise. Similar forms document that an Integer field named ucase captures an unqualified UCase inside the class, so the string function then has to be written Strings.UCase. Dropping it removes that trap. I keep iCol, iRow and c1_79_MaxLen, which look like real working state. The same cleanup is running across Form29, Form76, Form72, Form71 and Form70, so I follow the same pattern here.

Before deleting, I search the whole Form79 partial class, designer parts included, for each name. Searches are case-insensitive because VB is. With ucase in particular, any UCase(...) call must keep binding to the string function. A rebuild should then show no unresolved names. A quick manual run of the form's edit, delete, save and print paths should confirm that its behaviour is unchanged.